The kart-assignment update methods on the timing screens name their flag parameter `persistantAssignment`, which is misspelled. It should read `persistentAssignment` everywhere, matching the comments that already say "persistent". This keeps the code consistent and easier to search and read.

Today `UpdateKartAssignment` in this view model takes a bool named `persistantAssignment`. It uses it in the `FirstOrDefault` predicate over `CurrentResults`, so a row also matches on `EventCompetitorId` when the assignment is persistent. The comment right above it spells the word "persistent", and so does the matching comment in `TimingGridViewModel`. Only the identifier is misspelled. I am renaming the parameter and its single use in the lambda. The matching logic stays exactly as it is: the race competitor id, or the event competitor id when the assignment is persistent, plus the `_updateCompetitorKarts` call with the read-only list.

The same misspelling appears in `TimingGridViewModel.UpdateKartAssignment` and in the private coordinator that forwards to `SessionGrid` and `SessionLiveResult`, so I am renaming it there too, for consistency. Callers that pass the argument by name would break, so I still need to search for `persistantAssignment:` and for any interface declaring the parameter. Since behaviour does not change, there is nothing new to test. The existing kart-assignment tests only need to keep compiling and passing.